The sale order bill list screen no longer builds against the shared view-model and dialog code. It still uses the old names for detail modes and for the dialog close command, and one cast to the close interface does not resolve cleanly. The screen needs to compile again and behave as before. New orders, payment bills, invoice bills and inquiries should open in new mode, Modify should open in modify mode, and the import-result dialog should keep its download prompt. This matters because the whole view project cannot ship while this file fails to build.

This list view model opens detail screens in several places. It creates payment and invoice bills from the current order, pushes a new inquiry into the supplier resource container, and handles New and Modify for the order itself. In each of these places it names the mode as DetailViewModelMode.NewMode or DetailViewModelMode.ModifyMode. The navigation guard compares the active child's mode against NewMode in two places. The first check keeps an already open new-mode detail in place when "New" is chosen again. The second check only asks CanLeaveWithClose when the child is not in new mode. The import handler shows a result dialog with CloseWindowCommand.Close. The close-child logic casts ActiveItem2 to a bare IClose.

The other view models being brought in line show which names the shared code now uses. They use DetailViewModelMode.New, Modify and ReadOnly, with Read, Edit and CopyNew dropped. For the dialog they use CloseWindowCommand.Cancel. So the cause here is probably the same: NewMode, ModifyMode and CloseWindowCommand.Close no longer match the enum members, and the file fails to compile. The bare IClose is probably ambiguous because more than one namespace in scope declares an IClose. I will qualify it as Caliburn.Micro.IClose, since TryClose on the active item is the Caliburn.Micro contract. I still need to check which using brings in the clashing type.

I want to rename the references, not add aliases back into the enum. Aliases would keep two spellings for the same mode alive across the project, and the sibling files are already moving to the single set of names. The mapping is direct: NewMode becomes New and ModifyMode becomes Modify. Nothing in this file maps to CopyNew or Read, so I don't have to decide whether a copy is a new bill here. That decision was made in the inquire bill screen, not this one.

The dialog close command needs more thought than the renames, because it is not purely a spelling change. The import result dialog offers "Download" as its OK action when some rows failed. The customer screen's equivalent dialog uses CloseWindowCommand.Cancel, and so does the inquire bill copy prompt. Using Cancel here probably means closing the window through its close button counts as a cancel, so the error file is not downloaded. That matches the intent, because only an explicit OK should fetch the file. I should confirm in the dialog implementation that Cancel still returns something other than MessageDialogResult.OK when the window is dismissed. The trailing false argument stays as it is.

For edge cases, the two navigation guards must keep their exact meaning after the rename. Choosing "New" while the active child is a new-mode detail must still return without navigating. A non-new detail must still be asked CanLeaveWithClose before it is closed. Setting the mode on the payment and invoice view models before Init has to stay in that order, because Init probably reads the mode. The comments about the save callbacks refreshing the list stay accurate. Beyond this file, other list screens that still use the old names need the same treatment, and the PurchaseOrder and InquireBill screens are already being changed alongside.

A test should check that the project builds. It should then check that New and Modify on a sale order open the detail in New and Modify mode respectively. It should check that choosing New twice does not stack a second new-mode detail. It should check that switching away from a modify-mode detail still goes through CanLeaveWithClose. Finally, it should check that after a partial import, closing the result dialog without pressing Download does not request the error file.